The compiled serializer for the flight-control data model no longer builds against the current data classes. The TaxiParking.ParkingType enum now has different member names (Premium, ShortTerm, LongTerm and so on through Default), but the serializer still refers to the old names such as Apron and SideWalk. The calls that start reference-tracked objects also no longer match the helper's signature. The serializer must compile again and round-trip parking types. Each member should keep its position-based wire number, 0 through 17 plus 101, so that stored data and peers stay in step.

Right now the ParkingType writer is a chain of if/else comparisons. Each branch writes a fixed Varint and returns: Apron goes out as 0, SideWalk as 1, and so on in order up to SandDam as 17, with SandWater as 101. The reader is a switch that maps those same numbers back to the same members. Any other number, such as 18 or 100, ends in ThrowEnumException rather than quietly taking the default. The comment there notes that ag would otherwise default to Apron. The writer emits the field header before it checks the value, so an unknown member leaves a header with no value behind it when it throws.

The problem is that the enum has been redefined, and none of those names exist anymore. The neighbouring code is moving the same way. HoldingType is now EndToEnd and LeftRight instead of Stop and Marker. ParkingName ordinals are being renumbered to follow the new sorted name set. The model class is becoming a partial class spread over several pieces. So this piece has to use the new ParkingType names, or the whole partial FlightControlModel fails to compile.

I map by position. The first old member gets the first new member, and so on in order, with the last member staying on 101: Premium is 0, ShortTerm 1, LongTerm 2, and so on through Other at 17, with Default at 101. I could instead renumber everything to the new enum's own underlying values, or rebuild the chain from sorted names as ParkingName does. That would change what is on the wire for ParkingType, and nothing in the task asks for that. Keeping the numbers fixed means the wire format stays put and only the symbols change. The writer chain and the reader switch must remain exact inverses. I update both in the same pass and also fix the comment that names the zero member, since ag now defaults to Premium.

The second mismatch is in the list writer. It calls NetObjectHelpers.WriteNetObject_Start twice: once for the list itself, with ak and aj, and once for each point inside the loop, with au and at. Both calls pass the last two arguments by ref. The helper probably declares them as out now, and then a ref argument will not compile. I switch both calls to out. The meaning stays the same: aj and at are true only the first time an instance is seen, and a repeat writes just a reference. With out, the helper must assign the two values on every call, including every pass of the loop that reuses au and at. I still need to check how ak, aj, au and at are declared, and that nothing reads them before the call. I also need to check that the other callers of WriteNetObject_Start elsewhere in the partial class use the same form.

The edge cases stay as they are: an unmapped number still throws on read, and an unknown enum value still throws on write after its header. The gap between 17 and 101 is kept on purpose, so 18 through 100 must keep failing. Beyond this file, the HoldingType and ParkingName pieces are changing alongside it, and any remaining use of the old ParkingType names anywhere in the project needs a search.

A test should round-trip every ParkingType member and check its exact wire value, especially Premium at 0, Other at 17 and Default at 101. It should check that reading 18 and 100 throws the enum exception. It should also serialize an airport whose list holds the same point twice, then confirm that the point comes back as one shared instance and the list still round-trips.